The graph axis limit commands need to show their fill opacity as a percentage choice, using a combo box of percentage labels such as "50 %". Converting between these labels and values should read naturally wherever labels and numbers are handled, including in new configuration-pane visuals.

Today VisualModelCommands has two plain static helpers. ConvertFromLabelToPercentValue takes a label string and returns a double. ConvertFromPercentValueToLabel takes a double and formats it, dropping trailing zero decimals and keeping at most two, so 12.5 gives "12.5 %". The new percentage combo box factory and the axis limit commands round-trip through these helpers, and callers would read more fluently as value.ConvertFromPercentValueToLabel() or label.ConvertFromLabelToPercentValue(). So I am marking both parameters with `this` to make them extension methods. Explicit static calls, like the factory's VisualModelCommands.ConvertFromPercentValueToLabel(step * 10), still compile unchanged, so existing call sites keep working. Renaming or wrapping the helpers would be churn for no gain.

One thing still needs a look: the enclosing class must itself be static and non-nested for `this` parameters to compile. I should also check that an extension on every string or double does not collide with other extensions in NationalInstruments.SourceModel. Behaviour does not change, so tests should pin the round trip, for example that 0 to 100 in steps of ten gives labels that parse back to the same values.